Two tests in PuzzleTests each carry their own copy of the same end-of-round walk: wait for each result popup in turn and close it, wait for the transition to show, play its clip and wait for the Play scene. The copies differ only in which popups are listed. That makes the tests long and means any change to how a round returns to Play has to be made in several places, which can drift apart. I want that walk to live in one place in the test file. Each test should then just name the popups it expects, and test behaviour should not change.

Right now, after a round ends, two tests in this file open-code the trip back to the Play scene. The event test loops over "m_PopupItemResult", "m_PopupItemHighScore", "m_PopupItemEventGet" and "m_PopupItemEventMaid". The level-up test loops over just the first two. Each loop waits with PartsHost.Until for the popup's gameObject to be active, then asserts that EngineHost.Send to "PopupController/" plus the popup name with "OnClickClose" succeeds. After the loop, each test waits for TransisionController.visible, sends "OnAnimeShown" to "TransisionController", and waits for PlayScene.IsActive(). The two blocks are the same except for the popup list, so this is duplication and not a bug.

I'll pull this into one static helper next to the other helpers near the top of the class, such as Cells. It takes the popup names as a params string array. Then each call reads as one line listing the popups in the order they are expected. I considered having the helper also send "OnAnimeHidden", because the level-up test does that next. The event test doesn't, though. It runs EngineHost.Frames(2) and checks m_Event instead. So the hidden step stays at the call site, and the helper stops where the two tests stop being the same, at PlayScene.IsActive(). I also thought about passing the array in, but params keeps the calls short and avoids allocating an array by hand.

Order matters. Popups are still waited for and closed one after another, in the order given, because each may only appear after the one before it is closed. Keeping that strict per-popup wait is what holds the sequencing. The Assert.True on each Send still runs inside the helper, so a popup that can't be closed still fails the calling test. An empty call would skip straight to the transition. That's legal, but no current test uses it. The lambda in the loop captures the foreach variable. That is fine in C# 5 and later, and since Until runs synchronously it doesn't matter anyway.

Nothing outside this file needs to change for the refactor. The player's header dump is being edited separately and doesn't touch this flow. The tests themselves are the check: both should pass exactly as before, with the same assertions in the same order, because the code is moved and not changed.